The next journal entry number the service returns for a company is wrong. The service sends the company's code, but that code is looked up as a financial year, so the entry numbering can restart or collide. The next number should be one more than the highest of all the company's entries and of all its financial years' recorded last entries.

Today Asientos_cabeceraNextLastCodigoAsiento takes a short it treats as a financial-year code. It filters the entries by fk_ejercicio_contable and reads ultimo_asiento from the Asientos_ejercicio_contable row whose codigo matches it. The caller, the operation GetCodigoAsientoSiguienteOLastByCodigoEmpresa, passes the company's code. So the lookup hits whatever year happens to share that number, or none, and the count starts over. In this model neither the entries nor the years carry a company, because the database belongs to the company. A company filter is therefore impossible, and a year filter is the wrong one.

I'm renaming the parameter to codigoEmpresa and dropping both filters. I'll take the max numero_asiento over all entries and the max ultimo_asiento over all years, both as nullable ints so empty tables give 0. The result is the larger of the two plus one. The parameter stays for the caller even though it's unused. A test should check that a recorded year value of 50 beats an entry max of 41 and gives 51, with two queries and no WHERE clause.